AwardPrefab (and other scripts) build their request messages as NetworkManager.Messages.X. The message types now live in a top-level Messages namespace, and NetworkManager is used as a class with an Instance. So these references no longer resolve and the project will not compile. The award claim paths need to build again.

Right now, when myType is 1 or 2, AwardPrefab builds a SurpirseMazeGetAwardMsg through the qualified name NetworkManager.Messages. When myType is 3, it builds a RequsetGetMultiServerJJCHistoryRankingAward the same way. NetworkManager is the class whose Instance channels are used on the very next lines, and the message types sit in a top-level Messages namespace. New files elsewhere already declare types inside namespace Messages. So NetworkManager.Messages probably points at nothing now, or the name clashes.

I'll qualify the two types as Messages.X and leave the channel calls, surpirseMazeGetAwardMsg and crossRankHistoryAward, unchanged. The field assignments (point, type, awardIndex) stay the same. I could add a using Messages directive instead. But explicit qualification matches the pattern in AuctionPrefab, FriendRequestPanel and ChatBnListPanel. AwardResultPanel's using directives already switch to Messages. Other files probably still use the old prefix and should be searched. For a check, the project should compile, and claiming each award type should still send the same message on the same channel.